When the scissors are used on item 6, item 7 and the related flags are given only once the event script runs. If the game is quit while a text still waits, the swap is lost: item 6 is gone but item 7 never arrives. The swap should survive a quit.

Today `OnClickDetail_ScissorsUse` calls `LostItem(6)` right away. Setting item6Use, granting item 7 and setting item7Get are left to lines in the event script, and those lines come before and after an "itemgetwindow 7" line that waits for a tap. A quit while that text waits should keep the swap, so the scripted steps cannot be the only place the grant happens. Item 6 is already gone at that point, and item 7 may never arrive.

I'll set item6Use, call `GameScript.GetItem(7)` and set item7Get directly, next to `LostItem(6)`. The script keeps only the sound, the item-get window, the text and `changeimagesbyflag()`, so it shows the swap and no longer grants it. Moving the text later in the script would not help, because the grant still waits on whatever comes before it. Room1's match use with items 20 and 21 has the same problem and needs the same treatment. A test should swap both, quit while a text still waits, continue, and check for item bag 1, 7, 21 and both use flags.